The local variables in the InventoryType conversion helpers are named inconsistently. Some use PascalCase (WeaponTypeCount, UpgradeTypeCount, InventoryTypeCount), and toUpgradeType mixes weaponTypeCount with UpgradeTypeCount. In toWeaponType, a local called InventoryTypeCount actually holds the WeaponType count. This makes the range checks harder to read and easier to get wrong later. I want all locals in these helpers named in camelCase and named for what they hold, with no change at all to which inventory values count as weapons or upgrades or to how they convert.

Each helper takes the InventoryType value plus one as numericValue and compares it against enum counts from Enum.GetValues. isWeaponType and toWeaponType accept a value from 1 up to, but not including, the WeaponType count. isUpgradeType and toUpgradeType accept a value from the WeaponType count up to, but not including, the WeaponType count plus the UpgradeType count. The logic is fine, but the names work against it. Locals use PascalCase, which reads like a type or property. In toWeaponType, the local InventoryTypeCount is filled from typeof(WeaponType), so a reader could believe the bound is the inventory enum's length when it is the weapon enum's. toUpgradeType is already half camelCase and half PascalCase.

I'll rename every count local to weaponTypeCount or upgradeTypeCount. That gives all four methods the same vocabulary and makes the name match the enum it comes from. I'm not pulling the counts out into shared static fields or a helper. That would be a structural change, not a naming cleanup, and it would mix a refactor into what should be a no-op. The same goes for the camelCase method names such as isWeaponType: callers elsewhere depend on them, so they stay as they are. This matches the same kind of cleanup in AIManager, where a parameter and a tuple element named guardsToSpawn hid the field of that name.

Every comparison and bound stays exactly the same: >= 1 and < weaponTypeCount for weapons, >= weaponTypeCount and < weaponTypeCount + upgradeTypeCount for upgrades. Behaviour should be identical. A test should pin down the boundaries: the last weapon inventory value maps to the last WeaponType, and the first upgrade value maps to UpgradeType 0, as the existing comment on toUpgradeType states. Values just outside each range should be rejected by the is* checks.